The scalar parameter code in the device model library no longer builds, and the generic scalar parameter has lost its central routine for applying a new value. Today the parameter and its range types each reject unsupported value types through a different helper, so they may not agree on which types are allowed. I want the library to compile again, and the parameter and its ranges to share one consistent type check. Every path that changes a parameter's value should again set the item state, enforce the range, and notify listeners the same way, because the UI and device sync depend on it.

The generic scalar parameter's constructor checks T through ParameterTypeCheck.Verify. The range type uses ThrowIf.BadArguments.IfNotSpecifiedExplicit for the same purpose, and the enumerated-range type uses ProtoBufCheck.CheckCanBeSerializedInFull. These are three helpers for what is meant to be one rule, and they probably do not all resolve in this project. Even if they did, a parameter could accept a T that its range rejects. I will route all three constructors through a single shared check, keeping the type name and the calling class's name as arguments. That way a rejection fails at construction everywhere, and the message names the class that failed. A test should construct each of the three types with an unsupported T and expect the same failure.

The parameter also has no private SetValue, while the rest of the class is built around ValueChangeOrigin and ValueSource. Its callers are probably the Value property, attribute setting, device reads, loading and resetting, but that still needs a look. I will restore it as a single method. It first compares the old and new values with CheckForChange, then stores the new value. Next it derives the state from the origin. DeviceRead gives Synchronized and LoadValue gives Persistent. ResetValue follows the source: LastSynchronizedValue gives Synchronized, LastPersistenValue gives Persistent, and any other source gives Modified. ValueProperty and SetAttribute give Modified only if the value changed or the item was Invalid. Finally, a value outside a non-null range overrides the result with Invalid.

Notification collects the names of changed items. It adds "Value" only when the value changed, and then "FormattedValue" only when the cached formatted string differs after the new value is stored. It adds "ItemState" only when the state actually moves. The event is suppressed for Constructor and SetAttribute. Construction has no listeners yet, and attribute loading is probably reported in bulk elsewhere, which I should confirm. The event still fires for the other origins even when the list is empty, which keeps the current notification contract as I understand it.

Beyond this, some files need unused usings removed, and references to the DeviceModel namespace need global:: qualification where a same-named type shadows it. The LorroVex and GDC error enums need their current member names. Tests should cover these cases: a changed Value-property set that yields Modified and raises all three names; an out-of-range value that becomes Invalid; a SetAttribute that raises nothing; and a DeviceRead that yields Synchronized.